Our DAO code asks `DatabaseContext` for providers using several different `DBProviders` names for the same database (INFORMIX, ODBC, ORACLEODP, SQLSERVER_DBPROVIDER, SQLServerProvider). Each database engine should have one consistent provider name so callers cannot drift apart.

Here the Informix DAO builds an insert into `tableName` with @-named placeholders. It gets a fresh provider through `GetNewProvider(DBProviders.INFORMIX)`. It then uses that provider to create the `DOCUMENTDATA` parameter as `DbType.Binary`, from the document converted with the given encoding. A sibling Informix DAO asks for `DBProviders.ODBC` for the same kind of insert. The SQL Server DAOs use two different spellings, `SQLSERVER_DBPROVIDER` and `SQLServerProvider`. The problem is that the provider list has overlapping, inconsistently cased names for the same engine. Which provider a DAO gets depends on which alias its author picked.

I'm moving every call site to one name per engine: Informix, Oracle and SQLServer. I'm not keeping the old aliases alongside, because leaving them invites the same drift again. The call sites in files I'm not touching also need updating, or they won't build.

One thing still needs a look. The SQL text here hardcodes the @ prefix while the parameters come from the new provider, so the two have to agree. A test should confirm that the Informix provider still produces a binary `DOCUMENTDATA` parameter and that the insert writes the same bytes as before.